Under Mono, the export dialog FKetXuat595_Dialog sometimes binds its dossier to the grid on the wrong thread. While its waiting form shows during Load, the grid gets bound on a background thread while the dialog's own thread lays the grid out. This can corrupt the layout or crash. The dossier should always be bound to the grid on the dialog's own UI thread.

In its Load handler the dialog starts a thread. That thread calls Invoke with an action that runs CapNhatDuLieuTruocXuat and then closes the FLoading1 waiting form. On .NET, Invoke marshals the action to the UI thread. Under Mono, an Invoke made while the window is still being created apparently runs the delegate directly on the calling thread. So the grid's data binding and its InitializeLayout fire on the worker thread, racing the UI thread's layout. I will use BeginInvoke instead. It posts the action to the message queue, so it runs on the dialog's thread once Load returns and the handle exists. The worker does not need the result, so blocking with Invoke gains nothing, and keeping the thread lets the waiting form stay up as before. I'll add a comment so nobody turns it back into Invoke.

The test shows the dialog inside the gateway and hooks InitializeLayout on the private ultragrid field through reflection. It closes the dialog on Shown. It then asserts that the layout event fired at least once, and that every firing came from the thread that called ShowDialog.